Singleton access is written two ways across the Skiddy Car code: some calls go through the generic `MonoSingleton<T>.Instance` form, others through `T.Instance`. The mix makes the code noisier and harder to read and search. Every manager and utility call should use the shorter `T.Instance` form consistently, with no change in behaviour.

In SkiddyCarThemeUtils, `IsItemUnlocked`, `GetCurrentlyEquippedCar` and the private `EquipCar` reach `InventoryItemManager` and `InventoryItemThemeManager` through `MonoSingleton<T>.Instance`. Elsewhere, for example `QuestSystem.Instance` and `SkiddyCarGameSettingsManager.Instance` in GameOverScreen, the plain `T.Instance` form is already used. Since these managers derive from `MonoSingleton<T>`, `T.Instance` is probably the same inherited static property, so both forms should return the same object. I need to confirm this holds for every type I touch, and check that none of them hides `Instance` with its own member, because that would make the rewrite change behaviour.

The call sites in WinACarButton, GameOverScreen, NewCarUnlockPopUp and UpgradeAndWinACarTests need the same rewrite. That includes `Core.Audio.AudioManager`, where the namespace-qualified name stays. No logic changes; the aim is only to use one style. The existing tests, such as the equipped car reading "car_red" after a gacha and the coin balances, should keep passing with no change to the expected values in their assertions. That is the check that the two access forms behave the same.